Some of the data-reading loops in the XMAS data access code use throwaway local names that say nothing about what they hold. The resource loop reads its ID into a variable called `r`. The two essay-listing loops read the creation and modification timestamps into `date1` and `date2`, then pass them positionally into the `Essay` constructor. Someone reading or reviewing those constructor calls cannot tell which date is which without scrolling back up, and a swap would be easy to miss. The locals should say what they hold. Behaviour must not change.

In the resource loop, each row's "ResourceID" is converted to an int and stored in `r`, which then builds a `Resource` that goes into `theList`. The two essay loops are nearly identical. Each reads "DateCreated" into `date1` and "DateModified" into `date2`, reads title, essayID, the trimmed and case-insensitively parsed Perms, and submitted. It then calls `new Essay( essayID, user.ID, title, date1, date2, perms, submitted )`. Nothing is wrong at runtime. The problem is that the constructor call carries two DateTime arguments named only by number, so correctness depends on the reader remembering which column went where. The type system cannot catch a transposition because both values are DateTime.

The fix is to rename the locals after the columns they come from: `resourceID`, `dateCreated` and `dateModified`. This matches the style the loops already use for `essayID`, `title` and `submitted`. I could also extract a shared helper for the two duplicated essay loops, but that changes structure and is a separate decision. I'm keeping this to pure renames inside each loop body. The locals are scoped to the while blocks, so nothing outside these methods is affected and no other file needs edits. I'll leave `p` alone for now. It is short too, but it sits right above its only use, with a comment explaining it in the first essay loop, so the confusion risk is lower.

Edge cases are limited to making sure every use of each renamed variable is updated, including the constructor arguments, and that no new name collides with an existing local in the same scope. Before compiling, I should check for any other `date1` or `date2` in those methods. No new test is needed, since behaviour is identical. Existing tests that check an essay's created and modified dates still come out correct should keep passing.